When a description is saved again with fewer lines than before, the extra lines from the older, longer text stay in the file and show up again when the description is read back. Saving a shorter description should leave only the new lines visible.

Right now the description is split on splitChars, dropping empty entries. Each line goes into the wplFile under sectionDescKey as Description_1, Description_2 and so on, and then the file is flushed. Nothing removes keys above the new line count. If the earlier text had more lines, its higher-numbered keys survive and become part of the description again. The old comment even says so. The comment also hints that reading stops at a gap, since an empty value would cut the reading short.

I can use that stopping behaviour. After the loop I write an empty string to Description_(pDescArray.Length+1). The reader then stops at that key, and the stale keys above it are never reached. This avoids a loop that deletes keys one by one, and I don't need to know how many lines the old text had or whether the ini wrapper can delete keys at all. Stale keys beyond the blank one still sit in the file, which is harmless as long as the reader really stops at the first empty value. I should check that against the reading code.

If the description is empty, Description_1 becomes blank. A test should save a long description, then a shorter one, and confirm that reading back returns only the short text.